The public side of the Articles plugin has no end-to-end coverage, and its reading queries only work on SQL Server. The test host runs on another provider, so the storefront cannot be checked there. The following need to be exercised against the test host:

- the all-articles list and group pages, addressed by slug, with a 404 for a missing group
- the article page, with Open Graph and JSON-LD, a print view, and a 301 redirect from the old `/article/{slug}` address
- comments, including validation, the comment count and the notification email
- search with its group, subgroup and description options
- tag pages and the tag cloud
- the RSS feed
- the sitemap

These paths need to keep working as the plugin changes.

The plugin's test class already drives the admin screens. A private `PostAsync` helper takes key/value pairs, turns them into a dictionary and posts them through `_host`. `Rows<TEntity>` reads a repository table, and `CreateArticleAsync` creates an article from a title plus extra fields. The admin tests cover creating groups and mapping articles to them through `ArticleGroupInsert`. Nothing yet fetches a storefront page. The service's public read paths probably went straight to stored procedures, which the test provider cannot run. That is why the service also needs repository-based LINQ for reading articles by group, home-page articles and related products. It also needs filtering by published state, ACL and store mapping, and sorting by `ArticleSortingEnum`.

The first obstacle is in the helper. `form.ToDictionary(f => f.Key, f => f.Value)` throws when a key appears twice. To build varied articles, I want to pass fields such as `Body` or `SeName` that `CreateArticleAsync` probably already supplies as defaults. I could make `CreateArticleAsync` merge its defaults itself. Fixing it once in `PostAsync` is simpler and covers every caller. I group by key and keep the last value, so a later pair overrides an earlier one, which is what a caller passing an override expects.

Next I need a shared fixture. It creates a published group "News" with slug `news` and a published subgroup "Sport" under it with slug `sport`. It then creates two articles:

- "First news", tagged `city`, with comments allowed and included in the sitemap and on the home page
- "Second news", with the body "Goal scored"

The fixture maps the first article to News and the second to Sport through the admin endpoint, and returns both groups for the search filters.

The tests then pin down the behaviour.

`/articles/` links both articles by slug. `/news` has the heading and the first article. The news page probably mentions "Second news" somewhere, such as a sidebar, so the negative check there targets the link markup rather than the bare text. `/sport` shows the second article, and `/articles/List/999` gives 404.

The article page carries the `og:title` meta and an `application/ld+json` block. `?command=print` includes `window.print()`. With auto-redirect off, `/article/first-news` answers 301 pointing at `/first-news`.

For comments, I enable the settings and comment notifications, then post with the antiforgery token taken from the page. Empty text must show `validation-summary-errors` and store no comment. "Nice" must appear on the page, set `CommentCount` to 1, and queue exactly one email with "Article Comment notification" in its subject. That email body ends with the plugin's footer line.

For search, a two-letter term warns that the minimum length is 3. "news" finds both articles by title. With `cid` set to News, only the directly mapped article appears, and adding `isc=true` brings in the subgroup article. `sid=true` finds "goal" in the body.

The tag page `/article/tag/city` lists only the first article, and the News page shows the tag cloud link.

The RSS feed at `/articles/rss/1` has no items until it is enabled, then it lists the title and link.

The sitemap contains `/first-news` but not `/second-news`, since only the first article is marked for it. It still lists the seeded product `/notebook-14`, so adding articles must not displace the catalogue entries.